The failure-exchange screen handles its long-running work differently from the other terminal screens. It keeps its own worker thread and success flag as form fields. It also opens and closes the transfer message dialog by hand. The search path stores the same thread in two places. On top of that, the checkbox column in its grids does not get the "editable" colour, while every other column is greyed out. I want this screen to match the shared transfer-dialog behaviour and grid styling used elsewhere, so it is easier to maintain and looks consistent to users.

Today the exchange button opens the database and creates `SSCommon.g_MsgForm` with `CreateShowDialog`. It then starts `ExchangeThread` on `m_Thread`, passing the connection, number and MAC packed in an `object[]`, and shows the dialog modally. The thread method resets `m_Complete`, sends the network setting, rewrites the MAC in the setting file and the association list, then uploads the setting file over FTP. It stores the upload result in `m_Complete`. It catches and logs any exception, and in `finally` it invokes `ThreadDialogEnd` on the UI thread to close the dialog. The caller's `finally` then disposes `g_MsgForm`. The search path similarly creates a thread, stores it in `m_Thread`, copies it into `TerminalSearchCommon.m_Thread`, and starts it.

This is the same thread, dialog and flag pattern that the list display next to this one also carries, and it is being removed there too. `TerminalListDisplay.RunWithTransDialog` already exists to run a delegate behind the transfer dialog. So the plan is to turn `ExchangeThread` into a plain static `Exchange(SQLiteConnection, string, string)` that returns `bool`: false when `SendNetworkSetting` fails, otherwise the FTP upload result. The caller captures the result in a local `blnComplete` through a lambda. That removes the `object[]` casting, the two fields and the manual dialog disposal from the caller's `finally`. I copy `SqlConn` into a local `conn` before building the lambda so the closure does not capture the variable that `CloseDataBese(ref SqlConn)` later nulls. For the search I drop `m_Thread` and assign straight to `TerminalSearchCommon.m_Thread`, since that is the only consumer that needs it. I leave that flow otherwise alone.

I could keep the instance method and only replace the dialog plumbing. But the work touches no form state, and making it static makes that explicit and keeps it off the UI thread's concerns.

The point I must confirm is exception handling. The old thread caught everything, logged it with the class and method name, and still closed the dialog, leaving `m_Complete` false. `Exchange` will no longer have its own try/catch. I need to check that `RunWithTransDialog` catches exceptions from the delegate, logs them, and always closes the dialog. If it does, `blnComplete` stays false on a throw and the row shows `StGridFailure` as before. If it does not catch, an exception would reach the button handler's outer catch instead and skip the status update. I also want to verify that it shows the dialog with the same `MessageCommon.MsgTrans` caption, since only the body message is passed in now.

The grid change is small. Previously column 0 was left untouched while the other columns got `AllowEditing = false` and `m_TitleGridColor`. Now every column sets both explicitly: column 0 is editable with `SSConst.m_ColorEditable`, and the rest stay read-only and grey. That matches what the list display does for `COL_SELECT`.

For testing, I want to pin down a few things: a successful exchange marks the setting row `StGridFin`, writes the new MAC and removes the terminal row; a failed `SendNetworkSetting` shows `StGridFailure` without touching the MAC; and an exception inside the upload still closes the dialog and reports failure. I would also check that the database connection is closed and `g_TcpMsgIdPw` cleared in every case, that the search still starts and its dialog closes, and that column 0 renders with the editable colour and accepts checkbox input.